Only one server log test knows how to make the game server unreachable, and it does so with inline setup. The asset bundle tests now need the same setup: a load that fails, then a retry whose progress bar starts empty. Any test class should be able to run code against an unreachable server, with GAME_SERVER restored afterward.

Right now the warning test in ServerLogTests does the work itself. It saves GAME_SERVER and starts a TcpListener on loopback port 0 to get a free port. It points GAME_SERVER at that port and stops the listener, so nothing answers there. Then it runs the coroutine and restores the variable in a finally block. The asset bundle test I'm about to write needs the same setup, so that AysncLoad fails before the real load. Copying the probe code into a second class would be fragile, so I'll move it into a static helper on GameServerFixture. Both classes already use that fixture. The helper takes an Action and restores the old GAME_SERVER value in its own finally block. With that in place, ServerLogTests no longer needs the System.Net usings.

There is a race: the port is freed before the request, and something else could take it. That was already true before, so I'm accepting it. The new asset bundle test should pin down that IsLoaded stays false after the failed load. It should also check that on retry the bar's first visible fillAmount is 0 rather than a value left over from the failed attempt.